In BrowseGrid_MouseDoubleClick, the local holding the click's original source is named `parent`, even though it is the element that was clicked, not a parent. That misleads anyone reading or changing the tab-switching logic. The variable should be named for what it holds, with behaviour unchanged.

BrowseGrid_MouseDoubleClick casts e.OriginalSource to FrameworkElement and stores it in a DependencyObject called `parent`. It then checks that the value is non-null and that FindVisualAncestors<DataGridRow>() returns any result before switching tabs. The object is the element the double-click landed on, and ancestors are searched from it, so calling it `parent` turns the meaning around. Someone reading the code could think the search starts one level up and skips the clicked element. I am renaming it to `source`, which matches OriginalSource and says what it is.

This is a pure rename. The cast, the null check and the ancestor query stay exactly as they are. Headers, empty space and sources that are not a FrameworkElement still fall through. I still need to check any later uses of the variable inside the if block so every reference is updated. A test should confirm that a double-click inside a DataGridRow still switches tabs and that a double-click on a header does not.